The map editor's map-list, browse and download code is cluttered with throwaway local variables that are set once and read once. Some, such as the `MapName` locals, share a name with the editor's own `MapName` field, which makes it hard to tell which value a line touches. The vote score is also parsed from text twice. The code should read directly without these single-use values, while every behaviour stays the same: list layout and labels, titles, vote scores, thumbnails, downloaded map data and saved prefs. The same tidy-up is happening in the neighbouring game scripts.

In the local map list, each item is created with `Instantiate(itemPrefab)` into a `RectTransform` named `thisItem`. The code then calls `GetComponent<RectTransform>()` on it to get `itemTransform`, which is the same object. It uses `itemTransform` for the offset, the `Button` lookup and the `myMaps` entry, but uses `thisItem` for the label. I will use `thisItem` in all four places. That gives one name for one object and drops the extra component lookup. The label text and the "My Maps: " title can be assigned straight from their expressions. The `string MapName` local matters most here. It shares its name with the `MapName` field that `OnMapPlayDownload` assigns and that the other script reads as `MapEditor.MapName`. A reader could easily think the loop writes to that field when it does not, so removing the local takes that confusion away.

The browse loop has the same kind of problem. `MapName`, `MapMaker`, `UpVotess` and `DownVotess` each copy a field of `splitData` and are then stored into `mapNames`, `mapMakers`, `VoteUps` and `VoteDowns`. The label then calls `int.Parse` on both vote strings a second time. I will write `splitData` values into the arrays directly and build the label from `mapNames[i]` and `VoteUps[i] - VoteDowns[i]`. The label values are identical because they come from the same strings. The order in which a bad vote string would throw also stays the same: the up vote is parsed first, then the down vote, both before the label is built. `TrackIDS[i]` and the surrounding loop stay as they are. The earlier `AI` read can go straight from `Encoding.ASCII.GetString(rcvBytes)` into `int.Parse`.

For thumbnails, the `Thumb` array and `thisSprite` are only passed along once each. `thumbData.ToArray()` will now run inside the `try` block. Converting a buffer to an array should not throw, so the only possible difference is that an unexpected failure there would now fall into the existing `catch`, which sets the sprite to null. I can live with that. The early `break` when `read < thumbLen` stays ahead of it, and the `Sprite.Create` rect and pivot stay unchanged.

The ASCII read helper can return `Encoding.ASCII.GetString(memio.ToArray())` directly. Its null return for an empty stream at end of data stays in place.

In `OnMapPlayDownload`, `dataF` is decoded early and only used after `OnAddNewMapClicked()`, when it is assigned to `MapData`. I will decode at that assignment. `MapData` was already being set after `OnAddNewMapClicked()`, so whatever that method reads of `MapData` sees the same stale value as before. `rcvBytes` is a local that nothing in between can change, so moving the decode later makes no difference to the result. `MapName`, `TargetMap` and the `PlayerPrefs` writes then read the same values as before.

I considered going further, for example renaming the scrambled-looking `Adder`/`ii` bookkeeping or pulling the length-prefixed reads into a helper. That would change structure rather than remove noise, so I am leaving it out. A check should pin down that behaviour is unchanged:

- list items are spaced by `YOffset`, clickable with the right index, and labelled from `PlayerPrefs`;
- the title count is correct;
- browse labels show name and net score, and a malformed vote still throws where it did;
- thumbnails load or fall back to null;
- a downloaded map lands in `MapData`, `MapName` and the `MapData` prefs slot with the same text.